The quick links list for users without full access sometimes shows the wrong links. A user whose ID contains an underscore or percent sign can see restricted links that were granted to a different user. The same user can also lose links that only someone else chose to hide. Each user's list should reflect only their own access grants and their own exclusions, matched on their exact user ID. The point is that restricted links reach only the people they were granted to.

When fAccess is not "Y", the query builds a user's quick links from content_quicklinks. A link shows if it is unrestricted, or if it is restricted and its QuickLinkID appears in user_quicklinks_access for the user. Any link listed in user_quicklinks_exclude for the user is dropped. Both of those subqueries compare UserID with LIKE against strUserID. The LEFT JOIN to user_quicklinks_exclude already uses an equality test.

LIKE treats the user ID as a pattern, so an underscore in an ID matches any single character and a percent sign matches any run of characters. An ID such as "j_smith" therefore also matches rows for "jasmith", and the user inherits that person's grants and exclusions. The ID is meant to be an exact key, not a pattern. The fix is to use = in both subqueries, as the join condition already does. Escaping the wildcards would keep LIKE's meaning only to fight it, and it adds fragile string handling. Equality says plainly what is meant.

An ID with no wildcard characters should behave the same as before in most cases. I'd still want to check how the database collation treats case and trailing spaces under = compared with LIKE, in case stored IDs are padded differently. The fAccess == "Y" branch and the rest of the query stay as they are. A test should use two users, for example "a_b" and "axb". Grant a restricted link only to "axb" and exclude a different link only for "axb". Then confirm that "a_b" does not see the first link and still sees the second.